Some statements in the form code carry redundant casts and no-op steps. One line casts an enum value to the type it already has, another writes float literals through explicit casts, and nearby files have similar leftovers. These make the code harder to read. I want it simplified without changing behaviour.

In the form setup, g_AcquisionMode gets AcquisitionMode.NormalAcMode wrapped in an extra cast to AcquisitionMode, which does nothing. Later, GraphView.SetAxisX receives (float)0.0 and (float)1.0 where the float literals 0f and 1f say the same thing more plainly. Both are noise that makes a reader stop and look for a conversion that isn't there. The same cleanup runs through related files. There, g_CtrlByte1 is assigned to itself right after an &= mask. A counter dance only ever leaves trigSourceParam at 2, and it can become a direct initialisation. A (byte) cast on a constant passed to ChartY can also go.

The values must stay exactly the same. NormalAcMode is still stored, and SetAxisX still gets 0 and 1 as floats with "us" and 1. So there is no behavioural edge case, and a build plus a quick check that startup still selects normal acquisition and the X axis reads 0 to 1 us should be enough.